Players have no means of travel beyond walking. The trader should stock three transport items: a taxi pass, a waypoint card and a return scroll. Using the taxi pass from the bag should open a taxi window that lists stations across maps, including ones on the second map, and lets the player pick a destination and go. The waypoint card should teleport the player to the start of the first map. The return scroll should take them back to where they were before. Each item should be used up, and buying them should charge gold. Without these, moving between maps is tedious and the second map is hard to reach.

The play-through tests already drive a player: finishing the errand, tapping the trader, walking between School Grounds and Hill Road, and checking positions through the Player readout. There is nothing for travel items yet, so I am adding one end-to-end test that exercises all three of them. Shop rows BuyCell_3 to BuyCell_5 need to exist, and the money readout should step down as each item is bought. In the test those steps are 900, 800 and 700 Gold, one per purchase. The shop's stock, the items, a taxi window with station rows and a Go button, and the teleport and recall handling all have to be added in other files. The test only pins their observable behaviour.

Using items from the inventory is a new interaction for these tests, so I am writing a small helper, UseFromBag. It opens the bag with key I, clicks a cell in invView, waits until the Detail pane shows the expected Name text, and then clicks DetailBtn0. I wait on the name before clicking so that a slow refresh cannot make the test use the wrong item. The bought items should land in Cell0, Cell1 and Cell2 in purchase order. That ordering is probably already how the bag fills, but it still needs a look. The three item names are checked through the Detail pane. The purchase prices are not shown directly; the test only sees the remaining money.

For the taxi, the window's left column lists maps. Row1 should be the second map, and its right column should list "Ridge Path   210", which pins both the station name and the displayed fare in one string. After choosing Row0 and pressing Go, the HUD should report Hill Road and the player should stand at (-60, …, 200). The waypoint card has to land exactly at (0, 0, 0) on School Grounds. The return scroll must send the player back to the spot they left, which is the taxi drop point. That means the recall position has to be recorded when the waypoint teleport happens, not at some earlier moment.

Finally, the bag's money Value should read 490. That matches 700 minus a 210 taxi fare, which confirms the fare is charged on Go. It also confirms the waypoint and recall charge nothing beyond their purchase price. I add a few idle frames before pressing Go so that the station selection registers.